The dialogs service's methods have been simplified, and some call sites still pass options that no longer exist. The pattern context menu passes `showCancel: true` to `ShowActionList`, and the file imports `GuitarFretboard.Views`, which is no longer needed. Update both so the view model builds against the current service again.

The pattern item context menu returns early for custom patterns marked pro. Otherwise it awaits `_dialogsService.ShowActionList` with "Rename", "Edit", "Clone" and "Remove" and passes `showCancel: true`. The fretboard view model is dropping `shouldOrderActions` and the alert's `okText`/`addHints`/`autoCancelAndOk` options, so `ShowActionList` probably now takes only the list. That means the named argument here no longer compiles. I could put a cancel parameter back on the service, but matching the slimmer signature is less work and keeps every caller consistent. The `GuitarFretboard.Views` using is unused, most likely because pages now live under `GuitarFretboard.Pages`, so I remove it as well.

One thing needs checking. Dismissing the list should still fall through every `action ==` branch without acting, so the service has to return something that matches none of the four actions, and the list has to remain cancellable. A test should open the menu, dismiss it, and confirm no pattern is renamed, edited, cloned or removed.